Reading RED files has several problems. An item whose type element names a type that is not an item, such as RED, is built as that type instead of a plain Item. A second file read in the same process gets reference items cached from the first file. Repeated unknown elements or a repeated reference key throw instead of being tolerated. The assembly path lookup relies on CodeBase, which newer runtimes do not support. Readers over cloned streams leave those streams open. Each file read should produce the items it actually describes.

When an item names its type, the reader calls Type.GetType on that name. That resolves any type the runtime can find, and the result is only checked for null before the reader casts `GetObject(reader, type)` to T. So a file saying `<type>RED</type>` builds something that is not an Item. I will resolve the name against `typeof(Reader).Assembly` first. If that fails, the existing fallback, probably the contract-assembly search behind `GetType(instanceTypeName)`, takes over. The reader then uses the resolved type only when `typeof(T).IsAssignableFrom(type)`. Otherwise it falls through to the normal path, so the item reads as a plain Item and keeps "RED" in its Type. I prefer this to trusting the name and catching a failed cast, because the lookup stays inside the assemblies the library already knows.

ReferenceCache persists across reads. Only `unresolveTypeNames` is cleared at the start of a read. A second file with the same key therefore gets the first file's object, and `ReferenceCache.Add` can throw on a repeated key. I will clear the cache under its lock next to the existing clear, and switch both that Add and the extension-data `dictionary.Add` to TryAdd. With TryAdd, a repeated element or key keeps its first value instead of throwing. I should check that ReferenceCache is a dictionary type that offers TryAdd.

For locating the contract assemblies, CodeBase is obsolete on newer runtimes, and the code already falls back to Location, so I will use Location alone. In `GetXmlReader`, setting CloseInput means disposing the reader also disposes the cloned stream, which nothing else owns. The tests should pin down three things. A type name that is not an Item reads as Item with its Type kept. Two writes and reads of a keyed reference item with different notes each return their own note. File parsing otherwise still behaves as before.